When a note is generated, several totals come out wrong. The monophasic fuel quantity carries over between calls and counts every item, even those without an ANP code, so it is reset only by accident. The PIS and COFINS that are subtracted from the IBS/CBS base are charged on the full item price and for any CST, so they disagree with the PIS and COFINS groups of the same item. A product whose NCM has no IBPTax rates can also break the item. The totals should be correct on every call.

Today the method that builds the list of Det items resets the note-level approximate tax totals at the start of each call, but it leaves totalQuatidadeProdutoNotaMono alone. Inside the loop that reads the item rows through dataReaderD, that field adds the Quantidade of every row. The only place that zeroes it is the else branch of listaCombustivel, which returns null when an item has no ANP code. So the fuel quantity is the sum of all items, fuel or not, plus whatever was left from an earlier call. It is zeroed only when some non-fuel item happens to pass through that branch, and then the sum restarts partway through the note.

The fix for this total is to zero it with the other totals at the top of the method. It should be summed only for items whose codigoEspecificadorANP is non-empty, and it should use this.listaProdutosNF[a].quantidade. That makes the sum sit right after the product lookup that fills the ANP code, rather than in the early row read where the code is not yet known. With the reset in place, listaCombustivel no longer has to zero anything in its else branch. Leaving that line there would wipe the fuel items already summed whenever a non-fuel item follows them, so I remove it.

The second problem is in the IBS/CBS base. vPISIBSCBS and vCOFINSIBSCBS are taken as valorBaseCalculoIBSCBS times the rate, for every item. The comment there admits that the PIS and COFINS groups further down use a base reduced by ICMS, so the two values can differ. Since the IBS/CBS base subtracts these amounts, it should subtract what the note actually charges. I could keep the full-price formula and only add a CST check, but that still leaves the mismatch. Instead I build the base through BasePisCofins from the rounded precoTotal, valorICMS and valorICMSST. The rates are rounded to two places, and the value is charged only when CSTPisCofins is "01" or "02"; for any other CST it is zero. I still need to look at the PIS and COFINS groups to confirm that they use this same helper, the same rounding and the same CST rule. Otherwise the two values will drift apart again.

Third, the product query reads AliqNacIBPTax and AliqEstIBPTax straight from NCM, while AliquotaIBSUF and CodigoBeneficioFiscal are already wrapped in isnull. An NCM row with null rates probably makes the later parse of those fields fail. Wrapping both in isnull with 0 matches how AliquotaIBSUF is treated, and treats a missing rate as no approximate tax.

Some edge cases need attention. An item whose product query returns no row keeps codigoEspecificadorANP at whatever it held before. I need to check that this variable is reset for each item, so a previous fuel item's code cannot leak into the sum. A note made only of non-fuel items should now end with a fuel total of zero. A CST such as "04" or "06" must give zero PIS and COFINS, so the IBS/CBS base gets larger for those items. A base where ICMS and ICMS ST exceed the price depends on how BasePisCofins floors it, and I should confirm that.

Tests should cover a few cases. Calling the method twice in a row should give the same fuel total both times. A mixed note, such as fuel, then non-fuel, then fuel, should sum only the fuel quantities. The IBS/CBS PIS and COFINS values should equal the vPIS and vCOFINS of the groups for CST 01 and 02, and be zero for other CSTs. An NCM with null IBPTax rates should produce the item with zero approximate tax rather than failing.